The network tests repeat the same open, try, test, finally close boilerplate that the settings tests already avoid with a private helper, so each test is longer than it needs to be. I'd like the "search one address, run the test on the sensor found, always close the line" pattern to be shared by every test class, and the network tests simplified to use it where it fits. Nothing should change in what the tests check, and the line must still be closed even when an assertion fails.

Today SettingsTests has a private shared OnSensor that wraps Ui.Run, calls Search(id), hands net.Drops(0) to the test, and closes the line in a Finally. NetworkTests cannot reach it, so PolledSampleIsParsedAndAWriteFlagsChangedSettings and OneTypedAddressFindsOnlyThatSensor each write out the same Try/Finally around Close(net). The helper belongs beside Search and Close in the Line module, as a public Sub with the same signature. Then SettingsTests keeps calling OnSensor unchanged, just resolved from the module, and its private copy goes away.

PolledSampleIsParsedAndAWriteFlagsChangedSettings works on a single drop, so its body moves into the lambda passed to OnSensor with the same handlers and assertions, in the same order. OneTypedAddressFindsOnlyThatSensor is different. It asserts that the whole Drops list has exactly ID 2, and OnSensor only passes Drops(0), which would hide an extra sensor. So I keep Ui.Run and Search there. Since only the list is read, I can close the line first and then assert, which drops the Try/Finally and still closes the line if the assertion fails. This relies on Close leaving net.Drops intact. Close iterates net.Buses and calls Disconnect on each, and I still need to check that disconnecting a bus doesn't clear or change the drop list.

No new behaviour needs a test. The existing settings and network tests should compile against the module-level helper and pass as before. The network tests should also still leave no bus connected afterwards, whether they pass or fail.